The generated Monte Carlo pricing code always simulates from day 1, whatever start day the caller asks for. It also correlates the underlyings wrongly: the correlated normals do not reproduce the intended correlation matrix. Premiums for multi-underlying products are therefore off. The generated code should honour the requested start day and produce correctly correlated random draws.

This code is a C# program kept as text, probably inside a verbatim string that gets compiled or run later. In it, startDay is hard-coded to 1, so every simulation begins on day 1. I want to splice in the caller's value by closing the verbatim string, concatenating startDay, and reopening with @". That relies on a startDay variable existing in the enclosing generator method, which I still need to confirm. It must be an int, or something that prints as a valid int literal, or the generated source will not compile. A test should render the source for a non-default start day and check that value appears in the assignment.

The second problem is in the correlation loop. GaussRandom[i] sums LowerMat[j, i] * epsilon_arr[j], which multiplies by the transpose of the Cholesky factor. If LowerMat is lower-triangular, as its name suggests, L^T times eps has covariance L^T L, not the target matrix. Indexing it as LowerMat[i, j] gives L times eps, with covariance L L^T, which is the input correlation. A test should draw many samples for two or three underlyings and check that the sample correlations match the input matrix within tolerance.